TipoMonetarioIndustrial cannot yet be used through the ITipoMonetario interface the way the other monetary-type editions are. Callers that work against the interface need it to start the base and to carry the project name. Only then can the industrial edition be swapped in without special handling.

Today TipoMonetarioIndustrial has a public InciciaAcessoBase whose failures are logged and not rethrown. Nothing ties that method to ITipoMonetario. The class also has no project-name property. The interface probably now requires both members, since the Dralevel and Selvinix editions are gaining them in the same pass. So I mark the existing InciciaAcessoBase with Implements ITipoMonetario.InciciaAcessoBase rather than write a second method. That keeps its logging behaviour intact.

For NomeProjeto I copy the pattern the sibling classes use. The setter writes to BeltaRex.UtilNFe.Gl_NomeProjeto only when the value is not null or whitespace. It then stores the current global in GlNomeProjeto, so a blank assignment picks up whatever global is already set. I keep it duplicated per class instead of moving it to a base class, because these classes don't obviously share one. A test should set a name and read it back, then set whitespace and check that the earlier global value is kept.